The lock marker in BubbleSpecialManager is spawned from the prefab table with a bare index of 15. Nothing says which prefab that is, and the marker breaks silently if the table is reordered. It should name the part-chain bubble kind it stands for.

When a lock is activated, the code builds a position at x 0 on the bubble's row. It then instantiates GBB.BaseFieldObject[15], scales the result to 2 by 2, and hands it to locker.ActivateLock. The literal 15 is a magic number. A reader can't tell from it that the prefab is the part-chain marker. And if the BaseFieldObject array or the BubbleSpec enum ever shifts, this spot keeps loading whatever now sits at slot 15.

I'll index with (int)BubbleSpec.PARTCHAIN so the lookup names the bubble kind it means. This only keeps behaviour the same if that enum value is 15 today, so I need to check its numeric value first. I also need to check that BaseFieldObject is laid out by BubbleSpec order. If either doesn't hold, the spawned marker changes. Position, scale and parenting stay the same. A quick check should confirm the lock still shows the same chain sprite on its row.